The post-uninstall step runs PB.CYTARIX.Batch.WindowService.exe with "uninstall" and asks for the "runas" verb, but the child never gets administrator rights. It only has the helper's own rights, so removing the Windows service can fail. The uninstall should prompt for elevation so the service is actually removed.

Right now the uninstall process is built from installDir and PB.CYTARIX.Batch.WindowService.exe with the argument "uninstall", and StartInfo.Verb is "runas". UseShellExecute is false, though. Verbs are honoured only when the process is started through the shell, so "runas" is silently ignored and the child inherits this helper's token. The comment already admits this. The fix is to set UseShellExecute to true so the shell applies "runas" and the UAC prompt appears.

Two edge cases follow. With shell execution, output redirection is not allowed. RedirectStandardOutput is already false, so that combination stays valid. The user may also decline the UAC prompt. Start then probably throws a Win32Exception, and how the surrounding code handles that still needs a look. I'll also check that CreateNoWindow being false causes no trouble under the shell. A test should confirm that the started process runs elevated and that a declined prompt doesn't crash the helper.